In the off-line call-goods dialog, the product name label is filled only at the very end of the loading block, and a product with no maintained purchase price keeps a stale price value. The dialog should always show the focused product's name and treat an unmaintained price as zero.

At present the load path checks that cgol.gridControl1.DataSource is not null, then walks onLineCallGoodsInfoList for the focused row's productId, and only then sets lab_1.Text from the focused row's "productName". Any exception thrown in that lookup jumps to the catch before the name is set, so the dialog opens without a product name. I'll move the assignment to the top of the block, right after the DataSource check, so the name is set before anything else can fail. The remaining risk is a null "productName" cell, which would still throw on ToString.

In the branch that sets lab_4 to "未维护" in red, jhPrice is never touched. It probably keeps whatever value an earlier product or an earlier path left in it, which can then be saved. Setting jhPrice to "0" there makes it consistent with the label. A test should focus a product without a maintained price and check that jhPrice is "0" and that lab_1 still shows the name. In the DLL save path, the rollback branch should also close the connection before it returns the failure result.